The device-node lookups in the special-settings dialog, and in its save and load, hard-code 127 as the number of device nodes. That count should come from the project's shared maximum device amount. Then the dialog stays correct if the limit changes, and it matches the rest of the code.

Three loops scan `tree_node.DEV_Node` to find which device node `SelectNode` is. The dialog setup loops `DEV_No` from 0 through `127 - 1`. The save and load handlers step a `byte devsel` while it is below 127. If nothing matches, they do nothing. The literal duplicates a limit the module already defines as `module.MAX_DEVICE_AMOUNT`. If the two ever drift apart, the loops either skip real nodes or index past the array. Other files are also swapping magic numbers for named values, such as `module.myDic` states, `WM_CLOSE` and the `STRUC_Test.Type` casts, so this fits.

I'll use `module.MAX_DEVICE_AMOUNT` in all three places and keep each loop's comparison form unchanged. I still need to check that `devsel` being a byte cannot overflow if the constant is 256 or more, and how `DEV_Node` is sized. The comments that say "127 device nodes" may then be out of date. A test should select the last device node and confirm it is found, and select a non-device node and confirm nothing is saved or loaded.